The player-data test for the attribute window only opens UI_PLAYER_ATTR straight through UIManager.ShowUI and checks that the title's money slots show the coins. That does not prove the role window works as players reach it, from the main UI's portrait, and it checks nothing on the attribute page. We need a test that opens the role window the way a player does, for a role the server has raised to a higher level. It should confirm that the attribute page shows that level's experience limit and the attributes from player data, that the title still shows the coins, and that the window's own close button closes it.

The current test waits for the bind money to reach 2500, then calls UIManager.ShowUI(UIID.UI_PLAYER_ATTR) directly. It finds the UIMoneyOpt in the panel, checks that its labels contain "2500" and "30", and closes the panel with UIManager.CloseUI. This skips the entry point players use, PlayerInfoBoardLogic.OnClick on the portrait. It also ignores the attribute page, which is the part of the window most likely to go wrong when player data, level tables and UI disagree.

I want a test that walks the real path. After entering the scene I wait until both the coins and the attribute data have arrived. I key on CombatValue being 12345 and allow 300 frames instead of 100, because the attribute packet can come later than the money. Then I raise the role to level 20 through GCUserLevelUpHandler.Execute with ObjId 1. Using the same handler the server's packet goes through keeps the level in the state the UI reads, so I avoid poking PlayerData fields by hand. Level 20 is useful because the experience limit then comes from a table row that is not the default.

Opening happens by clicking "BaseUIRoot/NewMainUI/GameObj2/PlayerInfoBoard/Button3". The window is addressed as EUIID.UI_RoleCheck, not the old UIID.UI_PLAYER_ATTR, so I check that identifier against what the portrait actually opens. The attribute page is a StandardAttributeLogic somewhere under that window. A small helper, AttributePage, fetches the window, returns null while it is missing, and otherwise searches its children through ComponentFactory. Polling that helper is what tells me the page has opened. From the page I read the first 12 labels of GetAttrList().m_lstLabel. Index 4 should equal Utils.GetExpString of Tab_LevelExp row 10020's Exp, index 5 should read "5000", and index 9 should read "77". The experience check compares against the formatted table value, not a literal, so a table change does not break it. The other two compare against the attribute values the fixture server sends. Those indices depend on StandardAttributeLogic's label order, which I should confirm before relying on them.

The coin check stays the same in substance, now against the RoleCheck window. I switch FirstOrDefault plus NotNull to First, which fails just as clearly when the money display is missing. To close, I click the window's close button, "PopUIRoot/PlayerAttrUI/GameObj4/GameObj2", rather than calling CloseUI, so the close wiring gets tested too. I wait up to 100 frames for the window to leave the open set.

Raising the level changes shared state for the other tests in this class, which share the scene. So the body sits in try/finally, and the finally resets the level to 1 through the same handler even if an assertion fails partway. That keeps a failure here from spreading into later tests that assume a fresh role.

The test should pin down four things. The portrait opens the role window. The attribute page shows the experience limit for the current level and the server-sent attribute values. The title shows the bind money and yuanbao. The close button closes the window. The name and summary comment change to say this.